Several game tests each repeat the same four-step sequence to start a new survival game (open survival, start new, skip the intro, play), and the same sequence to save from the pause menu and go back to the main menu. Each test should express these in one line, so the steps stay consistent and are easy to change.

The shared base class GameTest already has Play(), which steps frames until the map is built and the player is placed, along with the Click, Press and EngineHost.Step helpers. The mode, host and export/import tests still spell out the same two recipes by hand. The first is Click on btn_survival, then btn_new_survival, then Escape to skip the intro, then Play(). The second is Escape, btn_save, btn_main_menu, then Step(2). That copy-paste is the whole problem: if the menu flow changes, every copy has to be found.

I'll add two protected static helpers next to Play() in GameTest. The survival one returns the player GameObject that Play() gives back, because callers use it directly, for example to read its position or to pass it to DigPalm. The save helper returns nothing. It has to keep the trailing Step(2), since the calling tests click main-menu buttons straight afterwards. Each call site then swaps its block for a single call. No test's behaviour should change, so the existing tests passing as before is the check.